The language filter breaks in two ways. Any file whose name is shorter than the language-tag position it reads, such as a stray short file in one of the scanned folders, makes the whole run throw instead of being skipped. And in the final step, files tagged with the `_1_` prefix plus the language being kept are deleted outright, so that language's content is lost. Short names should be ignored. Those kept `_1_<lang>` files should survive as the plain `_<lang>` version of the name, so the chosen language ends up under its normal file name.

Every loop here reads a language or marker tag from a fixed offset at the end of the file name. The master, non-master and remain loops take two characters at `Name.Length - 10`. The final pass takes five characters at `Name.Length - 13` and compares them to `"_1_" + lanuage[index]`. `Substring` with a negative start throws, so one short file name anywhere stops the filtering partway, with some folders handled and others not. The simplest fix that keeps the existing offset scheme is a length guard at the top of each loop: skip names shorter than 10 in the two-character reads and shorter than 13 in the five-character read. A file that short cannot carry the tag, so skipping it matches what the filter would decide anyway.

The second problem is deliberate behaviour that is wrong. When the final pass finds `_1_<lang>` for the kept language, it calls `Delete()`. What is wanted is for that variant to become the file for the language. So I rename it in place with `MoveTo`, using `Path.Combine` with its `DirectoryName` and the name minus the two characters `_1` at `Length - 13`. That leaves `_<lang>` and everything after it unchanged. I am not rewriting the name some other way, for example with a string replace of `"_1_"`, because that could hit an earlier occurrence in the name. Cutting at the same fixed offset the check uses keeps the two consistent.

Some edge cases need a look. `MoveTo` throws if the destination already exists, so I need to confirm that earlier steps have already removed any plain `_<lang>` file. The comment notes that `Remain_end1_FileInfos` is a snapshot taken before the earlier loop, so entries may refer to files that loop already handled. A rename on a missing file would throw, though the two patterns read different offsets and probably do not overlap. Tests should cover names shorter than 10 and shorter than 13 in each folder, a kept `_1_<lang>` file that ends up renamed with its extension intact, and a `_1_` file for another language that is left alone by this pass.